When applying server settings fails, the error box offers only an OK button, yet it is shown with Yes as its default result. The default should match the button that is actually shown, in line with other message boxes being aligned to the named button set.

In SettingsViewModel, when setting server settings fails, the code logs the error and calls VideoOSMessageBox.Show with Buttons.OK but primaryResultButton set to ResultButtons.Yes. The dialog has no Yes button, so the primary result names a button that isn't shown. What the message box does with a primary result absent from the button set still needs a look; probably the OK button gets no default, or the returned value is misleading. The fix is to pass ResultButtons.OK so the default matches Buttons.OK.

Other call sites are being moved onto the same naming: Ok becomes OK, Positive and Button1/Button2 become OK, Yes or No, and the old buttons/resultButtons/titleIconSource parameters become buttons/primaryResultButton/icon. I keep the named-argument call here and only change the value. A test, or a manual check, should confirm that the failure dialog shows a single OK button and that it is the default.